When a scenario incident set is run a second time, RunScenario can report success right away, before the system has checked anything. The incidents still hold their completed state from the earlier run. Grading then happens on stale results. RunScenario should only treat a scenario as finished after a fresh check has confirmed every incident is complete, and its doc comment should say what the return value means.

Right now RunScenario waits with EngineHost.RunUntil until scenarioIsSetup.value is true and every item in scenario.GetItems() reports IsComplete, or until maxSeconds pass. The trouble is that an incident keeps isComplete from a previous run until the system checks it again. The same IncidentRuntimeSet is reused across runs, so on a rerun both conditions can already be true as soon as setup finishes. The loop then exits and grades the old results. Gating on scenarioIsSetup does not help, because setup happens before any check round. What I need is evidence that at least one check pass has run in this run.

The system already raises an "OnEndCheckIncidents" event, and I can reach it through the same Event helper used for onScenarioIsSetup. I'll keep a local counter, rounds, that a listener increments, and require rounds > 0 along with all items being complete. This probably makes the scenarioIsSetup condition redundant, since checks probably only run after setup. Still worth a quick look. It is simpler than resetting every incident's state from the outside, which would mean poking at fields the system owns. A test should run the same scenario twice and confirm the second run does not end before a check round. It should also confirm the run times out and returns false when incidents never complete. I'll add a comment on the wait explaining the stale state, and update the doc comment to describe the return value.